Anonymous forum posts still give away who wrote them. In both the resident BBS and the craftsman BBS, listings and post detail replace the author's name with "匿名" when a post is marked anonymous. They still return the poster's user or craftsman ID, phone number and head-image extension, so any client can work out the author. Anonymous posts should leave out every identifying field, both in forum listings and on the detail view, so that the anonymity option actually protects people.

Today the BBS and CraftBBS controllers project each post into an anonymous object. Only the name is guarded by IsAnonymous (UserName or CraftmanName becomes "匿名"). UserID or CraftmanID is copied straight from the post. Postor is the joined user's phonenumber, and UserHeadExt or CraftmanHeadExt is the user's HeadImgExtName. So the name is masked but the ID, phone and avatar extension remain, and any of them identifies the author. The cause is the same in every projection, because the masking was only ever applied to the nickname.

I mask the remaining fields inside each existing projection, using the same IsAnonymous condition already used for the name. The ID becomes 0, and Postor and the head extension become null. I keep the join and the shape of the response, so clients see the same keys. A separate post-processing pass over the results would also work, but applying the condition inline matches how the name is handled. It is probably still translatable by the query provider. The catch is that there are several near-duplicate projections (the forum list, the history-joined variant, the detail and others) in both controllers. Every one of them needs the change, and I still need to check that none is missed. IsAnonymous itself stays in the output, so clients can still tell why the fields are empty.

The test creates a resident and a craftsman, has each post anonymously, and then reads the posts back through the BBS forum list, BBS detail, CraftBBS forum list and CraftBBS detail. For each one it checks that the name is "匿名", the ID is 0, Postor is JSON null and the head extension is JSON null. Non-anonymous posts should keep their real values, which the existing tests probably already cover.